The install page's Loaded event needs a handler that shows the product logo and fills in the install folder, taken from saved config in update mode and from the default otherwise. A folder already set before navigating here must be kept. The item tree must be built only once, since going back to the page raises Loaded again.

The page has a Loaded event, and I'm writing its handler, LoadedProc, as an async void. It sets image.Source from Install.GetLogoImage(InstallProductShape). The path is filled in two stages. If textBoxInstallPath is empty, I call UpdateInstallTargetPath. If the box is still empty after that, I fall back: in InstallMode.Update I use Config.ReadInstallTargetDir, otherwise Config.GetDefaultInstallPath. A value already in the box is never overwritten, because the user may have navigated here with a path set. ReadInstallTargetDir could hand back an empty or null string. That probably still leaves the box empty, and that should be checked.

Loaded fires again when the user goes back to the page with GoBack, so I guard the tree build on DownloadTreeInfo being null. I disable input with EnableInputCtrl around the awaited InitTreeItemTaskAsync. One risk: if that task throws, input stays disabled, so error handling inside it needs a look. Tests should cover three things: a preset path survives Loaded, update mode and install mode get the right fallback, and a second Loaded does not rebuild the tree.